When a play carries a declined penalty, the stats filter currently throws away every action on that play. This happens even when other penalties on the play were accepted, so real rushing and other numbers go missing. A declined penalty should leave the play result standing, and its actions should still count toward statistics.

In StatsCountActionFilter, after the method finds the play's penalty action, it checks whether any penalty on it has the Declined decision. If one does, it returns an empty array. So one declined flag wipes the play from the stats even when the other flags on the same play were accepted. That is backwards: when a penalty is declined, the play as run stands.

I'll replace that check with one that returns playActions unchanged when the penalty list is non-empty and every entry is declined. The non-empty guard matters because All on an empty list is true. If only some penalties are declined, the play falls through to the existing enforcement-spot logic, which decides based on the accepted ones. The new test builds a play with a rush and a single declined holding penalty, and asserts that the filter returns both actions unchanged.